The playback helper code is hard to read and trips the naming checks. Some local variables use PascalCase (LanguageId, Codec, ChannelCount, AngleName) and one is misspelled ("renderningTarget"). A method parameter is capitalized as WindowHandle, and its XML doc tag has to match it. In the bookmark helper, names like bk and bookmarkName are misleading because the value is really a media ID. Several values are copied through throwaway locals for no reason. I want the code to follow the usual C# naming conventions and read cleanly, with exactly the same runtime behaviour.

The code works, but it ignores the conventions the rest of the codebase follows. GetMediaTarget takes a parameter named WindowHandle, and its param doc tag repeats that capitalization. SetDisplayArea and the window-handle setter both call their AutoComPtr local renderningTarget. The audio, subtitle and angle enumeration loops read element info into PascalCase locals and only copy them onto the AudioStreamInfo, SubtitleInfo or AngleInfo object afterwards. CreateBookmarksAtCurrentPosition names its result bk and stores BookmarkGetMediaID() in a variable called bookmarkName, which suggests the wrong thing to a reader.

The fix is renaming plus removing the intermediate locals. I'll rename the parameter to windowHandle and update the doc tag in the same step so the XML comment stays valid. GetMediaTarget is internal, so the only risk is a caller inside the assembly passing it as a named argument (WindowHandle: ...). I still need to search for that. Positional callers are unaffected. I'll fix the spelling of renderingTarget in both places. In the bookmark helper, bk becomes result and bookmarkName becomes mediaId, because that is what the value is and it is what gets assigned to MediaId.

I considered keeping the locals and only renaming them to camelCase. But they do nothing except hold a value for one assignment. Writing straight into the info objects' properties is shorter and removes the odd "" initializers, which never mattered because the try block always overwrites them or the catch skips the item. I'll keep channelCount as a local because int.TryParse needs an out variable and the fallback to 2 depends on it. AngleName simply collapses into a direct assignment.

The main thing to check is that the direct assignments don't change behaviour when something fails. In the audio loop, if reading the language ID throws, the catch traces and continues. The untouched audio object is then dropped without being added, which matches the old outcome. The same holds for subtitles when the language-extension read throws after LanguageId was already set: that subtitle is never added. The codec and channel-count reads sit outside the try both before and after, so an exception there propagates exactly as it did. Setting AudioFormat earlier only changes the order of writes to a local object. The "as string" casts still yield null for non-strings, as before. In the bookmark helper, the Length check and the assignments to MediaId and BookmarkStream keep the same logic, and the finally block is unchanged.

I can also shorten System.Runtime.InteropServices.Marshal.AllocHGlobal to Marshal.AllocHGlobal. The same method already calls Marshal.GetObjectForIUnknown unqualified, so the namespace is evidently imported and nothing else needs to change for that.

Since behaviour should not move, the tests should lock in the current results. The audio enumeration should still fill LanguageId, AudioFormat and ChannelCount, and ChannelCount should fall back to 2 when the value is absent or can't be parsed. An element whose language lookup throws should be skipped. Subtitle entries should carry both language fields. Angle names should match the element descriptions. The bookmark helper should return an empty MediaId with no stream when the media ID is empty, and both fields populated otherwise. A build is also required to catch any named-argument caller of GetMediaTarget.